Two test classes each have their own code for starting the game from the title screen and for quitting and restarting on the same data. The gameplay tests' level setup uses a loop that is hard to read. Both classes should share one way of starting and restarting, so the steps stay the same everywhere and are easier to follow.

In this test class, PlayFromTitle starts the server if there isn't one yet, starts the game, waits, and presses Btn_Connect when Facebook is asked for before clicking OnClickPlay. Restart calls Host.Quit, EngineHost.Reset and NewProcess, then PlayFromTitle. The gameplay tests' StartLevel repeats the same quit-and-relaunch steps inside a two-pass loop, and that class has no helper of its own. I'm moving PlayFromTitle, made protected, and a new protected QuitProcess into the shared base class that already owns StartServer, StartGame and NewProcess. Restart here then becomes QuitProcess followed by PlayFromTitle, and its behaviour stays the same.

StartLevel can use the same two calls instead of the loop. The one difference to check is the server. The old StartLevel called StartServer unconditionally, while PlayFromTitle only starts it when Server is null. That should behave the same if each test gets a fresh instance, but I still need to confirm it. The existing tests that restart, and every level test, are what show the shared path still reaches the same state.